When a dialog opens, the dialog scene never hears that the character's slide-in (or the background's fade) is starting or has finished. So it cannot react at the right moments. The scene should get a "will start" signal when the show animation begins and a "complete" signal when it ends.

This class already acts as a receiver for animation callbacks; a handler such as ScaleAnimationDidEnd is already here. But nothing handles the plain start and end of the slide or fade that shows the dialog. The scene that hosts the dialog therefore gets no word at either moment. I plan to add AnimationWillStart and AnimationDidEnd. Each one looks up the SCDialogScene component on the animation receiver's game object and calls DialogShowWillStart or DialogShowComplete, passing this object. I probably need to check that these method names match what the animation system calls, and that the scene has both methods.

The scene component can be missing, for example when the dialog is hosted somewhere else. In that case each handler does nothing, so the null check matters. I also need to confirm that GetAnimationReceiver() is always set, because nothing here guards against it returning null. A test should run the show animation on a dialog hosted in an SCDialogScene. It should check that the scene gets the start call before the complete call, once each, with this dialog as the argument. A second case should confirm that a host without the scene component runs the animation without error.